FEI calculation results and value results don't survive a trip through the DataContractSerializer. The result's inputs, errors and status don't come back intact. The status of a ValueResult isn't serialized at all, so whether a value is valid is lost after a round trip. Results need to persist and transfer intact, with their inputs, errors, derived status and value validity preserved.

Today FanEnergyIndexResult<T> marks Input, Status, ErrorsList, WarningsList, Errors, Warnings, HasErrors and HasWarnings as data members. Input and the two lists are get-only, and Status and the Has flags are computed expression bodies. Errors and Warnings are read-only collection views, which the serializer can't populate on read. On the ValueResult side, only Value is a data member, and the base class isn't even a data contract, so Status is dropped.

I'll give Input and the lists private setters so the serializer can fill them. I'll drop DataMember from Errors and Warnings, because they are just views over the lists. I'm not making the derived members stored fields: Status, HasErrors and HasWarnings keep computing from the lists but get empty private setters, so they still appear in the output while whatever is read back is ignored. That keeps Failed tied to errors alone. ValueResult becomes a DataContract with Status as a settable data member.

The test should build a result, add an error and round trip it. It should then check that FanElectricalIndex, Input.BHP, the error list and the Failed status all survive, and that a valid ValueResult stays valid. To do that, ReportDataTests.RoundTrip has to become internal so it can be shared.